Each time this UI component is enabled, it subscribes ElementAllowedCallback to the input mapper's isElementAllowedCallback option. Disabling it never unsubscribes that callback. After repeated enable/disable cycles, handlers pile up and the same check runs several times. Disabling should fully undo what enabling sets up.

The enable path attaches handlers with +=: ElementAllowedCallback on m_InputMapper.options.isElementAllowedCallback, and OnControllerChanged on ReInput's controller events. In OnDisable I stop the mapper, call RemoveAllEventListeners, and unsubscribe the ReInput events. The comment in the enable path already says the options callback is left out of that cleanup. RemoveAllEventListeners clears the mapper's own event listeners and leaves its options delegate alone, so each re-enable adds one more copy of ElementAllowedCallback.

The fix is a matching -= in OnDisable, next to the other unsubscriptions. I also update the comment so it no longer describes a leak. I could instead assign the delegate with = in the enable path. But that would overwrite any other subscriber, and it would break the += / -= symmetry used for the ReInput events, so I prefer the explicit removal.

Removing a delegate that is not attached is harmless. A disable without an earlier enable therefore does nothing bad. A test should enable and disable the component several times, then check that isElementAllowedCallback runs ElementAllowedCallback only once per query. After a final disable, the delegate should no longer contain it.